The latest news and events list treats only one exact type value as events, so any other non-news type falls to the news layout and data. Only type 1 should mean news. Every other type should show event rows, with their location view, and open event items.

Right now both OnCreateViewHolder and the binding code test type == 2 to choose the event path. In OnCreateViewHolder that picks the event row layout, the one expected to hold a location view, and the collection the holder keeps for ShowDetails. In binding it reads from events.ItemAt(position). Every other value goes to the other branch, which is probably the news layout and collection. So a type that is neither 1 nor 2 gets news rows.

I'll flip the rule so news is the exception. Both checks become type != 1, so 1 alone selects news. The comment says creation and binding must follow the same type rule, so I change both together. If only one changed, a view could be inflated without the location view and then bound as an event, or details could open from the wrong list. A test should cover types 1, 2 and some other value. It should check that the layout, the bound item and the ShowDetails item all come from the same collection.